Several room-fight tests (the prize report test, plus the depot, PvE, qualifying, hide and mode tests) each repeat the same setup and teardown: start the server, create a rival, log in as the veteran, then dispose the rival and stop the server. This boilerplate should live in one place so the tests stay short and can't drift apart.

Right now ReportsRivalFromFightRecord starts the server with StartTests.StartServer, creates a RoomBattleTests.Rival and logs in with StartTests.LogInAsVeteran inside a try. Its finally disposes the rival and stops the server. RoomTests already has a private Test helper that takes an action over the server, host and rival and starts the server and rival the same way. It probably also handles login and teardown. I'll make that helper internal and give it a summary, then have this test and its siblings pass their bodies as a lambda. Writing a second helper or a base class would just duplicate what RoomTests already has.

The body moves into the lambda unchanged. Setup that depends on the server runs inside the lambda, after the helper has already logged in. ModeTests sets prepareTime and swaps RoomService's random this way. I still need to confirm the helper disposes the rival and stops the server even when an assertion throws, so failures don't leak a running server into later tests. The existing assertions, such as the report's roomid and the input not being found, stay as they are.